Loading a reminders file where a reminder has no RemindedInvoices element at all makes table building fail, because that reminder's invoice dictionary is null. Such a reminder should load as one with no invoices, with zero totals and zero max reminder number, like an empty RemindedInvoices element.

When ReadXML parses a reminder, it creates m_dictInvoices only on reaching the RemindedInvoices element. The comment there says a reminder without that element keeps a null invoice dictionary. FillDataTables then runs a foreach over clSReminder.StRemindedInvoices.Values, which throws on the null. An empty RemindedInvoices element works, because the dictionary exists and is just empty. A missing element should behave the same way.

I could make the reader always create a dictionary. But the comment explains that the reminder shares the reader's dictionary object, and I'd rather not change that ownership logic. The smaller fix is to treat null as empty at the single place it is read: loop over an empty dictionary when it is null. I'll extend the comment to say FillDataTables reads null as no invoices. The existing reader test should gain a third reminder with no RemindedInvoices element and expect 0.0, 0.0 and 0 for InvoicesTotal, InvoicesTotalExpired and MaxReminderNbr. This assumes those columns stay at those values when no invoice rows are added, as they already do for the empty-element case. Any other reader of StRemindedInvoices probably needs the same check.